In the updater, the private helper `DoesDirectoryExist` reads like a yes/no query, yet it returns nothing and creates the directory when it is missing. Callers preparing download paths look as if they ignore a result. Give it a name that says what it does, so the download-path code reads correctly.

Right now the updater builds the download target in two ways. One path combines `CurExecDir` with `SaveDir`. The other uses `SaveFileDirectory` directly. Either way it then calls `DoesDirectoryExist` before appending the file name. That method is void. Its own summary says "Create directory if it does not exist", and it calls `Directory.CreateDirectory` when `Directory.Exists` is false. The name suggests a predicate, so each bare call reads as a discarded check. Someone tidying the code could mistake it for dead code and remove it, and the folder would then never be created. I'm renaming it to `EnsureDirectoryExists` and keeping the behaviour exactly as it is. I considered making it return a bool, but no caller needs one, so that would only add noise.

The method is private, so the rename stays inside this class. Both call sites change with it. I'll still search the project for any reflection or string reference to the old name. The parameter is still called `Path`, which shadows `System.IO.Path` inside the method. That is harmless, since the body only uses `Directory`. This fits the wider cleanup, where the downloader's `OnDeviceChanged` becomes `OnFileDownloading`. A test should pin down that preparing a download into a missing `SaveDir` or `SaveFileDirectory` creates that folder, and that an existing folder is left alone.